The UI tests are full of copies of the same polling loop, written by hand: pump the message queue, sleep 50 ms, and try again up to 300 times until a results form opens or the Sim.REP report shows up on disk. The full-grid simulation setup is also pasted into two tests: join unequal, pick simulation option 3, run while answering dialogs, then wait for the report. Each copy can drift on its own, and adding tests means pasting yet more of it. I want each wait and each full-grid run to read as a single plain step in the tests.

Right now the single-point run tests start the run and then use a for loop to look for a `FormSingleresults` among `Application.OpenForms`. Each pass calls `Application.DoEvents()` and `Thread.Sleep(50)`, for at most 300 passes. The two full-simulation tests each call `joinUnequalButton_Click`, set `simulOptionBox` to index 3, and call `runButton_Click` inside `Dialogs.Answer`, with a similar loop that waits for `Sim.REP` to exist in `folder`. The same loop appears in at least one other test file as well. No single one of these is wrong. They are just copies, and the timeout and pumping logic live in several places.

I'll add `WaitUntil(Func<bool>)` to the `Ui` helper class. It has the same loop shape, at most 300 iterations of DoEvents plus a 50 ms sleep while the condition is false, so about 15 seconds. Every call site then passes a lambda. I'm not making the helper throw on timeout. Each caller already asserts afterwards (`Assert.NotNull(results)`, `Assert.True(File.Exists(...))`), so a timeout still fails at the assertion with the same message as before. It also stays usable in the map test, which doesn't assert right after the run.

For the results form, waiting on `OpenForms.OfType<FormSingleresults>().Any()` and then reading `FirstOrDefault()` means two enumerations instead of one assignment inside the loop. That's fine, because nothing closes the form between those two calls on the UI thread. If the wait times out, `FirstOrDefault()` gives null and the assertion reports it, which matches today's behaviour.

In this test file I'll also pull the full-grid preparation and run into a static `RunFullGrid(FormMain form)` that uses `folder` for the report path. The AVZ test keeps its own `File.Exists` assert after the call so a timeout still shows up clearly. The map test, which first checks the "does not exist" message, then just calls the helper before setting up the icons. The `Dialogs.Answer` wrapping has to stay around both the run and the wait, because dialogs may come up while the message loop is pumping. The wait also checks only for `Sim.REP`, and the AVZ test then reads `Sim.AVZ` right away. That ordering assumption is unchanged, since it isn't introduced here.

I need to update the other test file that polls for `FormSingleresults` the same way. I should also check whether any other test still has the inline loop. The tests keep asserting what they do now: a 1000 Avz in the first results row, nine lines in the AVZ file with the expected first line, and the map flow. The refactor only holds if those assertions pass unchanged.